Deleting a user currently also deletes every time record whose approval state that user last changed, so approval history takes real time data with it. Time records must survive user deletion, including when a later migration is rolled back, so the database never ends up cascading again.

Right now this migration's Down re-adds the foreign key from TrackTimeRecords.ApprovedChangedByUserProviderKey to AspNetUsers.Id with cascadeDelete: true, and the comment says that matches the constraint Up replaced. That constraint came from the earlier migration, which I am changing to create the key without cascade. Once that happens, Down has to drop cascade too. Otherwise rolling this migration back would quietly bring back exactly the behaviour I am removing. I could leave Down alone and treat cascade as a one-off quirk of the rollback path, but that breaks the rule that Down restores the prior schema. So I switch it to a plain AddForeignKey and update the comment.

There is a catch. Editing an earlier migration does not touch databases that have already applied it, so deployed schemas probably still cascade and still need a look. Also, without cascade, deleting a user who is still referenced is blocked by the key unless that reference is cleared first. The EF model configuration for this relationship probably needs checking too, so it agrees with the schema. A test should migrate up and then down, confirm the key's delete action is no action, and confirm the time records are still there after the user is gone.